The reward popup doubles the energy and money rewards using explicit `(T_BigInteger)2` casts. This clutters simple arithmetic across the codebase. We want these expressions written plainly and made consistent with similar cleanups elsewhere, while doubling the rewards exactly as it does now.

In this popup, `GLOBAL.fEnergy` and `GLOBAL.fMoney` are increased by `biRewardEnergy` and `biRewardMoney`, each multiplied by a literal 2 that is first cast to `T_BigInteger`, with extra parentheses around the product. The cast only matters if `T_BigInteger` does not accept an int operand. Elsewhere in the project, ints are assigned straight to `T_BigInteger` fields, and `fLevelUpCost` is multiplied by int expressions. That suggests an implicit int conversion or an int operator overload, though I still need to confirm which one it is. If it exists, writing `biRewardEnergy * 2` and `biRewardMoney * 2` compiles to the same doubling.

I am dropping the cast and the redundant parentheses here, in line with the matching cleanup in the manager and slide code. The Debug.Log calls and `SetMusclePoint` stay as they are. A test should check that claiming the reward adds exactly twice `biRewardEnergy` and twice `biRewardMoney` to the totals. It should use values large enough that an accidental int overflow would show.